The delayed-cancellation setup creates its shared continuation and callback state with redundant explicit delegate construction and explicit generic type arguments. This makes the code noisier than needed. It should read more simply while keeping exactly the same behaviour: one shared continuation, the same options, the same scheduler.

The current code lazily caches a single static continuation in DelayedCancellation.continuation. It builds it by wrapping OnDelayElapsed in an explicit new Action<Task, object>(...). It then calls ContinueWith with that continuation and a tuple made by Tuple.Create<ObjectCallback, object>(callback, state). Both spellings are redundant. The field's type lets a method-group conversion supply the delegate type. Tuple.Create can infer its type arguments from its arguments.

One caveat: inference takes the static types of callback and state. If state is declared as object and callback as ObjectCallback, the tuple type is unchanged. I need to confirm those declarations before dropping the explicit arguments, because OnDelayElapsed probably casts the state back to Tuple<ObjectCallback, object>. The ContinueWith arguments, including ExecuteSynchronously | OnlyOnRanToCompletion and TaskScheduler.Default, stay as they are. A test should check that the callback still fires with the right state once the delay completes.